The command dispatcher field that storage classes inherit from the SQLite base storage is named `ee`. That name says nothing about what the field holds, so code that builds async NSI commands is hard to read. The field should get a descriptive name, and every storage class that uses it should follow, with no change in behaviour.

The base storage class keeps its CommandDispatcher in a protected field called `ee` and assigns it from the constructor's `dispatcher` argument. Each NSI storage class in ZalleDor.Storage.SQLite.Nsi then calls `ee.CreateCommand<...>` to wrap its loading work in an IAsyncCommand. In this class that happens in both GetNsiDataAsync overloads, the one taking isEditMode and the parameterless one. Where the name `ee` comes from is unclear. It hides the field's role and clashes with the underscore-prefixed style I want for fields, so I'm renaming it to `_Dispatcher`.

This is a plain rename, not a wrapper property or accessor. The field is protected, so every derived storage class refers to it directly and has to change in the same step or the build breaks. That covers this file's two call sites, the base class's own generic loader, and the sibling NSI storages. I still need to search the whole project for any remaining `ee.` references, since not all of them sit in the files I'm touching. The lambdas, notifier usage and return types stay exactly as they are. No new test is needed: a clean compile plus the existing NSI loading tests should show that behaviour is unchanged.